Each test class repeats its own reflection helpers and its own setup and teardown of the engine, preferences, server, Facebook sign-in and data folder. The copies have drifted, so some tests skip parts of the reset and leak state into later tests. Every test should start from one shared clean state.

ViewTests has a private setField. It walks a dotted path like "a.b" into nested struct fields, but it only looks up fields declared on the runtime type. It splits on every dot, so the recursion passes on only the second part and drops the rest of deeper paths. ViewTests also does no per-test reset at all. DialogTests, SocialTests and ZoneTests each carry their own setField, field or events helpers, and these differ in how they search base types and which binding flags they use. Their setup and teardown differ too: ZoneTests never signs Facebook out, and SocialTests never calls PlayerPrefs.Save.

I'll make ViewTests derive from the shared GameTest base. It resets everything in its constructor and again in Dispose, and it offers setField with both the base-class walk and the "a.b" nested-struct handling. Splitting the path into at most two parts keeps the recursion correct for paths of any depth. Once that is in place, the local setField and the System.Reflection using in ViewTests can go.

One risk is that the new per-test reset might upset the view tests that load boards, so those need a look. Tests should confirm that the nested prefab fields still get set, and that no leftover preferences or temp folders survive between tests.